The boolean command takes the single selection as the blank and the first secondary selection as the tool, and it crashes when either selection is not a body or is missing. It should quietly do nothing in that case, so users do not hit an unhandled error.

Right now the command reads the active window's root context and casts the single selection and the first member of the secondary selection to INominalBody with `as`. It then dereferences blank.Form.Body and tool.Form.Body at once. The comment says both are assumed to be bodies, but nothing enforces that. If the user picked a face, an edge or nothing at all, or if there is no secondary selection, the cast yields null and the next line throws a null reference.

I'll check both references right after the casts and return early if either is null. I'll update the comment to match. I'd rather silently no-op than show a message, because the comment now says the command does nothing. Disabling the command would also mean touching its enabled-state logic, which I'm not doing here. I'm also assuming CollectionHelper.GetFirstMember copes with an empty secondary selection, but that still needs a look. A test should run the command with a non-body blank, a non-body tool, and an empty secondary selection, and confirm that none of them throws and nothing is modified.